The card-reading tests exercise only the clean path: every file is freshly written, has a complete text header, and nothing else has it open. In the field, a card may come from a device whose field-map header lacks the planter active-rows line. The user may also still have the files open in another program while importing. Neither case is pinned down today, so a regression there would go unnoticed. I want the text planting field-map test and the legacy harvest test to cover these cases as well, with the same results expected as for the clean path.

Today `ReadFiles_TextPlantingFieldMap` and `ReadFiles_LegacyHarvestDat_UsesLoadListCorrectionFactor` are single `[Fact]`s. Each writes sample card files through `SampleCards`, reads the card with `ReadCard`, and checks the machine, domain, region and sensor results. I turn both into `[Theory]`s with `InlineData` flags. The clean case stays as one row, so the original assertions still run unchanged. For the field map I add a row for the missing header line and one for a held-open file. I don't combine them, because each row should isolate one cause. For the legacy harvest I add a held-open row. Both tests need the paths of what was written. I use the return values of `WriteFieldMap` (a path) and `WriteLegacyHarvest` (a `List<string>`). Whether those helpers already return these needs a look.

Removing the header line is the delicate part. The file is a text header followed by binary records, so a UTF-8 round trip could corrupt the records. I decode and re-encode with Latin-1 (code page 28591), which maps every byte to exactly one char and back. Then a plain `Replace` of "planter_active_rows=All\n" touches only the header. I put this in a small static helper, `RemoveHeaderLine`. I assume the header uses bare `\n` line endings. If the writer used `\r\n`, the replace would silently do nothing and the row would test the clean path again. That is worth checking against `WriteFieldMap`. The assertions stay the same, including the "4-30(All)" machine key, so the reader must fall back to "All" when the line is missing.

For held-open files I open each one with `File.OpenRead`, which allows other readers, and keep the handle open across `ReadCard`. That mirrors another program viewing the file. The reader passes only if it opens files with a compatible share mode. In the field-map test, `using (heldOpen ? File.OpenRead(file) : null)` works, because C# permits a null resource in `using`. In the harvest test I open all the listed files first and dispose them right after `ReadCard`, before the asserts, so the fixture's directory cleanup isn't blocked.

There is one edge case. If `ReadCard` throws in the harvest case, those streams are never disposed, and cleanup of the temp directory may fail on Windows. That only happens on an already failing run, so I accept it. The tests should pin down that both variants produce exactly the same summary and region results as the clean read.